When coins are collected, the coin counter shows the new total at once and then the tick-up animation runs on top of it. Rapid pickups also stack several overlapping tickers. The counter should climb smoothly from the previous count to the new total, with only one animation running at a time.

Right now UpdateCoinNumber writes CurrentCoin straight into coinText and then starts the "coinTicker" coroutine by name. Per the doc comment, that coroutine counts PrevCoin up toward CurrentCoin at one coin per 0.1 s. Because the label already shows the final value, the first frame jumps to the end and the tick-up that follows is either invisible or jumps backward. Nothing ever stops the earlier tickers, so each pickup adds another one. When several run at once they probably fight over the label, and possibly over PrevCoin, making it count too fast or flicker.

The fix is to seed the label with PrevCoin so the ticker has a real starting point. I also call StopCoroutine("coinTicker") before starting it again, which only works because the coroutine is started by string name. The one restarted ticker should pick up from wherever PrevCoin currently stands. I still need to check that coinTicker increments PrevCoin itself and writes the label, so that a restart carries on from the partial count rather than resetting it. The doc comment needs updating to match. A test should confirm that a burst of pickups ends with the label equal to CurrentCoin, that the label never goes backward, and that only one ticker is ever active.